Sparks attached to a ball end up in the wrong place whenever balls are shifting back into place. The spark stays where the ball started instead of following it. Sparks should stay on their ball for the whole movement.

Right now each spark in ListSpark is drawn at Map.Position plus its target ball's OffSet plus _MapMove.Location, converted to display units, with the spark's own Coordinate added on top. That sum leaves out the ball's ReSet displacement. While _CounterRes is running, the ball itself is probably drawn shifted by ReSet scaled by _CounterRes / 100. So the spark stays at the unshifted spot and visibly comes apart from its ball. The fix is to add the same ReSet * (_CounterRes / 100) term inside the position before ToDisplayUnits, so the spark uses the same world position the ball probably uses.

I still need to check how the ball draw computes that term, and whether _CounterRes is an integer. If it is, dividing by 100 truncates and the offset would jump instead of moving smoothly. The guard on For < ListBall.Count and _Colour != -1 stays as it is. A test should check that a spark's drawn position matches its ball's position partway through a reset.